Skin manifests can declare user-adjustable tweaks (such as sliders with a key, label, min, max, step, unit, options and a default), an overlay section listing fields and a position, and sound entries with a file and label. These sections are not read into typed form today. Manifests should carry them through loading so the validator can check them and report clear errors. Optional details such as a slider's unit should not be required.

The manifest model file already defines read-only shapes for other manifest sections, such as the animation clip with its custom converter and the skin size. It has no typed shape for tweaks, the overlay spec or sound entries. I plan to add three plain internal DTOs with nullable properties mapped by JsonPropertyName. Every field stays nullable so that deserialization never fails on missing data. Judging what is required belongs to SkinManifestValidator, which already reads entry.Key! and entry.Label! after it has checked them, and passes entry.Unit through unchecked. Options and fields are lists of nullable strings, so the validator can reject individual null items instead of the parser throwing.

A tweak's "default" may be a number, a boolean or a string, depending on the tweak type. I give it a polymorphic converter and add ignored convenience accessors (DefaultNumber, DefaultBool, DefaultString) so validator code stays simple. I still need to check that TweakDefault and PolymorphicDefaultConverter exist with those members. Unit is optional, so the slider constructor should get an empty string when it is missing, not null. Tests should cover each kind of default, a missing unit, and null entries in options.